When an image tab is unloaded and then loaded again, its image pane stays unloaded. The tab keeps the pane instance but never reloads it, so the returning tab shows a dead or empty pane. Reloading the tab should bring the existing pane back to life without recreating it.

Right now Load only builds and loads a pane when ImagePaneViewModel is null. Unload calls ImagePaneViewModel?.Unload() and keeps the instance, so on the next Load the null check fails and nothing happens. Whatever Unload released inside the pane is never restored. The comment even says a later Load does not reload it, which is the problem. I could set ImagePaneViewModel to null in Unload so Load recreates it. But keeping the instance seems deliberate, probably to preserve pane state, so I would rather reload it than rebuild it.

I'll track a paneUnloaded flag. Unload sets it only if a pane existed. Load calls ImagePaneViewModel.Load() on the existing pane only when the flag is set, then clears it on every path. That way a repeated Load without an Unload between does not load the pane twice, and a fresh pane is not loaded twice either. Tests should check that unload then load calls Load on the same pane instance exactly once, that Load twice in a row does not reload, and that unloading before any pane exists leaves the flag false.